Several timeout paths compare against or pass a bare -1 to mean "wait forever", and readers need a comment to decode it. The code should spell out infinite waits so their intent is plain at the call site. Behaviour must not change.

In TimedLock, both int-timeout Lock overloads test timeout == -1. On a match they forward TimeSpan.FromMilliseconds(Timeout.Infinite); otherwise they convert the value directly. Timeout.Infinite is -1, so the check already works. But the literal hides why -1 is special, which is why the comment has to explain it. I'll compare against Timeout.Infinite instead. The branch result is the same either way. Other negative values still fall through and are rejected by Monitor.TryEnter, as the comment says. I won't touch that. Changing it is a separate decision, not a readability fix.

The same literal shows up elsewhere: the queues' parameterless Enqueue and Dequeue, and the pool's health-check timer. I'll switch those to Timeout.Infinite too and drop comments that only existed to translate -1. A test should check that Lock(sync, -1) and Lock(sync, Timeout.Infinite) still wait without limit. It should also confirm that a finite timeout still times out as before.